The board-dump helpers in the hardware interface test program work, but they are harder to read than they need to be. The code has fully qualified class and namespace prefixes on calls within the same class. It builds argument arrays by hand for formatted output and carries redundant unsigned suffixes and casts. One local variable has an awkward name. I want this code tidied so it reads like ordinary hand-written C#, with no change to what it prints, so future maintainers can follow and extend the dumps easily.

Right now DumpBoardInfo walks HWInfo.HardwareInfo.BoardInfo and prints each board's name, index, firmware and FPGA versions and device count, then hands each device to DumpDeviceInfo. That method goes on to channels, the ADC or DAC block, and register tabs, which end in the control-definition switch. The logic is sound. The noise is in how it is written. Every call to a sibling helper is prefixed with WVHardwareTestProgram even though these are private static methods of the same class. The DumpBoardInfo parameter is spelled WaveVisionHardwareInterface.THardwareInterface, while every other signature in the class uses plain THardwareInterface. The version lines wrap their four fields in an explicit new object[] { ... } instead of passing them as arguments. The board local is called tBoardInfo, which repeats the type name.

The fix is to remove that noise without touching behaviour. I will drop the class prefix on the internal calls and use the short THardwareInterface name in the DumpBoardInfo signature, matching the rest of the file. I will pass the version components directly to Console.WriteLine and rename the board local to board. Smaller oddities go the same way. The HistogramEnable comparison against 1u becomes a comparison against 1. The ComboBox loop counter uses 0 and i++ instead of 0u and i += 1u. UIntToBinaryString casts the uint straight to long instead of going through ulong first.

I considered a deeper restructure, such as swapping the index loops for foreach or pulling the version formatting into a shared helper. I am deliberately not doing that here. The loops pass elements by ref through a local, and the comment explains that a list indexer cannot be passed by ref. Keeping the current shape avoids disturbing that, and it keeps the change purely cosmetic and easy to check.

Each change has an edge case. The short THardwareInterface name must resolve to the same type as the qualified one. The other signatures already rely on it, so it probably does, but I will confirm no other THardwareInterface is in scope. Direct arguments to Console.WriteLine still fill the {0} through {3} placeholders in the same order. In UIntToBinaryString, widening a uint to long zero-extends, so values with the top bit set still come out as positive 32-digit strings, as before. The doc comment currently says the widening goes "through ulong", so I will reword it to match the new cast. For HistogramEnable, the literal 1 converts implicitly to the field's type, presumably an unsigned one, and only the value 1 still means "Yes". The ComboBox loop stays bounded by Def.ItemCount. It still indexes ItemList and Values with a uint, and it still depends on both holding at least ItemCount entries.

Nothing outside this class should need to change. DumpBoardInfo stays public with the same parameter type, and every other method keeps its signature. I will still search the project for callers that refer to the helpers by qualified name, in case anything reaches them that way.

A test should show the output is identical before and after. It should capture console output for a board list with at least two boards, devices of both ADC and DAC type, a tab with several register objects, and a ComboBox with a few items, and then compare the text exactly. An empty board list should still print nothing. For UIntToBinaryString, it should check that 5 at width 8 gives 00000101, that 300 at width 8 stays 100101100, and that a value with the top bit set prints as 32 digits with no minus sign.